When an archive is saved with encryption turned on, its string values and byte stream contents are not encrypted per object. They need to be encrypted exactly once, keyed to the number of the object that owns them. The writer must be able to ask whether each one is still plain or already done, so a save never encrypts twice and never leaves plain data behind.

EncodedText already tracks isEncrypted and isDecrypted, and akdt() probably yields its raw bytes, but nothing lets the writer encrypt a string for a given object. The same gap exists on ByteStreamContainer, which has no encryption state at all. I'm giving both the same small surface. IsOpen reports plain bytes, meaning decrypted after reading or never encrypted. IsComplete reports already encrypted. Write(cipher, objectNumber) calls ArchiveCipher.Encrypt with generation 0 and returns early if the bytes are already encrypted, so repeated saves or shared references don't encrypt twice. I'm keeping the flags on each type rather than tracking visited nodes in the writer, because the state already lives there for EncodedText. Write also clears isDecrypted so IsOpen turns false afterwards.

For the container, I'm adding SetData so the backing array, length and stream stay in step when the bytes are replaced. The casts of objectNumber to int need a check against large numbers. FilterList still needs to be held somewhere. Tests should check that a second Write is a no-op, that the IsOpen and IsComplete flags flip, and that the stream length matches after encryption.